The admin views colour their rows and badges with tone names that overlap and mean the same thing. Shared/Own/Inherited, Green/Blue/Red, Ok/Valid/Danger/Neutral/Disabled and None all appear. A grant's status, a health tile and an alert row should use one consistent set of meaning-based colours, so that the same state always looks the same across every admin page.

In the access-grant list, StatusTone currently maps each status to a role-flavoured name. Pending becomes Tone.Shared, an active grant becomes Tone.Own, a revoked one becomes Tone.Inherited, and everything else becomes Tone.None. Other pages do the same kind of thing with Green/Blue/Red, Ok/Danger/Valid, Neutral and Disabled. The same colour meaning ends up with several names. I'm collapsing the tone vocabulary to semantic values only: Success, Warning, Error, Info, Muted and Normal. So pending becomes Warning, active becomes Success, revoked becomes Muted, and the rest becomes Normal.

Keeping aliases would be cheaper, but it would leave the ambiguity in place. Instead, every caller has to move to the new names: CrowdSec, the access tree, the dashboard, the password audit, offsite backup, services and alert history. In the same pass, the revoke confirmation's Dialogs.Ask call switches its named argument from isDestructive to destructive, so the dialog signature needs checking too. A test should confirm that each grant status maps to the intended tone, and in particular that expired or other statuses land on Normal.